Several integration test classes each keep their own private helper that opens a database connection and runs one SQL query for a single value. The copies have already drifted: some turn a database null into a C# null and others do not. The test suites should share one way of reading a value straight from the test database, with one consistent treatment of nulls.

In this test class, `Scalar` opens a `SqlConnection` on `Portal.ConnectionString`, runs `ExecuteScalar`, and maps `DBNull` to null. The settings/themes/logs test class has the same helper. The media/settings/message-jobs test class returns `ExecuteScalar` raw, with no `DBNull` check. Its `Assert.Null(Scalar(Due))` only holds while `SpSelectTask` returns no rows at all; a row with a null column would give `DBNull` and break it. `Portal` already holds the connection string and the HTTP helpers, so I'll move the query helper there as `Portal.Scalar` and have it return null for `DBNull`. I'll delete every private copy and point each call at the shared one. A shared base class would also remove the duplication, but these classes already go through `Portal` for `Get`, `Post` and `SignIn`, so one more member there fits better.

Some callers pass insert or update statements through `Scalar` and ignore what comes back. The shared helper has to accept those too, and `ExecuteScalar` does. Other test files probably carry their own copy and need the same edit. After the move, the null checks in this class should still pass: `max(UserRoleId)` must come back non-null, and after the delete the `UserRoleId` lookup must give null. The task due-check should pass with the shared null handling.